When an NPC's dialogue state is created fresh during a conversation, later lookups by NPC name cannot find it until the next load. Dialogue conditions and triggers that ask about an NPC, such as "has spoken with", should answer correctly straight away, not only after a restart.

At present GetNPCDialogueState looks only through npcDialogueStates, which is keyed by storage level and holds lists of states. Those lists are filled from storage. When DialogueManager finds no state for its NPC, it builds a new NPCDialogueState with the npc name and storage level and queues a save, but it never adds the state to the service's lists. Any lookup by name in the same session therefore returns null. The doc comment on GetNPCDialogueState says as much, and I can drop it once this is fixed.

I want a method on the service, declared on the interface as well, that adds a state under its storageLevel and creates the list for that level if it is missing. DialogueManager calls it right after building the new state. A test should have an NPC with global storage. It runs a dialogue and checks that the conditions and triggers answer in the same session, then checks that they still answer after a restart that keeps the saved data.